The import/export decorator services name their base class inconsistently. Some use UIDecoratorService under the Decorators.Services namespace, others under UI.API.Base. Every decorator should derive from the one base class in VALNEVIK.Huxley.UI.Decorators, so the project builds against a single definition.

Right now the TaxCodeExportService decorator derives from VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<ITaxCodeExportService>. Sibling decorators point at two different places. Some, like the category import and PurchasePro ones, also use Decorators.Services. Others, like the card, cash payment and general journal ones, use VALNEVIK.Huxley.UI.API.Base.UIDecoratorService. The generic base lives in VALNEVIK.Huxley.UI.Decorators, so every decorator needs to reference it there. Using a using directive or relying on namespace resolution would be fragile, because the class sits inside Decorators.Services and a stale type in either old namespace could quietly win. A fully qualified name that matches the rest of the base list is clearer.

For this file, the only change is the base type's qualifier. The generic argument, the interface implementation and the DebuggerNonUserCode attribute stay the same. The other decorators get the same retargeting, and a few drop using directives that no longer apply. A build pins this down: each decorator should resolve to the single Decorators.UIDecoratorService. A small test that constructs this decorator over a stub ITaxCodeExportService and checks that calls reach the wrapped instance would also be worthwhile.